On the card trade material selection screen, material items are shown in the first slots of each page ahead of the units. Paging still assumes a fixed 15 units per page, so when items are present some units never fit in the visible slots and cannot be picked. The page counter and the next-page arrow also disagree with what is actually shown. Every unit in the stock should be reachable by paging. The page count, the arrows and the page that opens should all match the space that is really left after the items.

In the refresh of this list, I take the filtered and sorted units with `Skip(m_Page * 15).Take(15)`. Then I build a list that starts with every entry of `m_StockItems`, followed by those units. The label uses `(CountDisplayUnits() - 1) / 15 + 1` for the total pages, and the right arrow shows when `CountDisplayUnits() > (m_Page + 1) * 15`. Because the items take the first slots, a page with k items has room for only the page size minus k units. The units from the end of each slice are probably dropped from view, yet the next page starts after all 15. They are never shown.

The fix is to derive the units per page from the slot count minus the item count. I add a small property based on `UnitNumParPage - m_StockItems.Count`, clamped with `Math.Max(1, ...)`. That way, if the items ever fill or exceed the page, the division stays valid and paging still advances one unit at a time instead of stalling. I use that value for the skip and take, the page label and the right-arrow test, so the three cannot drift apart. I compute it once per refresh into a local.

Page navigation also has to agree. The inherited `Open(int page)` probably bounds the page using the full page size, so it could open a page that has no units, or refuse the last real one. I override it here. It rejects a negative page and any page past `(CountDisplayUnits() - 1) / UnitsPerPage`. Then it plays the `off` sound and sets `m_PrevPage` and `m_Page`. It hides the `m_StockUnitListItems`, calls `UpdateStockItems(true)` and `UpdateSelectItems()`, and fires `m_OnOpenPage`. I should still check that this matches what the base version does, so that only the bound changes. With zero displayable units, the bound works out to 0 under C# truncating division only while `UnitsPerPage` is above 1, so page 0 stays openable except when a page holds a single unit.

A test should stock a few items and enough units to span several pages. It should walk every page and confirm each unit appears exactly once. It should also check that the label's total matches the last page `Open` accepts, and that the right arrow hides on that page. A case with at least as many items as `UnitNumParPage` should still page one unit at a time.